Regenerating the world does not work properly. The old map's children are destroyed, but the parent Map object stays in the scene. Because those destroys are deferred, the new map's placement checks can still see the old objects. Generation also ignores mapSize: the water border, the sand ring and the building, wood, rock and loot passes all assume a 100-cell map. A smaller or larger map gets its border and contents in the wrong places. Regenerating should leave only the new map, and every layer should follow the configured mapSize.

The cleanup routine loops over the map's children and calls Destroy on each one. Destroy in Unity is deferred to the end of the frame, so during the regeneration that follows, the old tiles and objects are still present and active. The new map's overlap checks therefore see them as obstacles. Only the children are removed, so the old Map object is left behind as an empty leftover after every regeneration.

I want the old map out of the way immediately and gone completely. Deactivating the map with SetActive(false) right after queuing the child destroys hides the whole hierarchy at once, so nothing in it takes part in the new map's checks. Destroy(map) then removes the parent, and with it anything the loop still has pending. I could try DestroyImmediate on each child, but that is discouraged at runtime, and it still leaves the parent behind. Deactivating and then destroying is the smaller and more predictable choice. The per-child loop can stay as it is.

The second problem is the hard-coded numbers. The water test uses 99 and 96 for the far edge. The sand ring uses 96 and 97. All four content loops run from 4 to below 96. A comment even says the border indices are fixed for a 100-cell map. I will express each bound in terms of mapSize. Water covers rows and columns 0–2 and mapSize−3 to mapSize−1, which is mapSize−4 < x ≤ mapSize−1. The sand ring sits at index 3 and at mapSize−4. Its range guards become mapSize−3 and mapSize−4, in the same places 97 and 96 stood. The content loops run from 4 to below mapSize−4. With mapSize at 100, every condition reduces to the numbers already there, so the default map generates exactly as before. The comments should now speak of mapSize, with 100 kept only as a worked example.

There are edge cases to think about. A very small mapSize makes the interior loops empty, and the border bands overlap, which seems acceptable and not worth guarding. The world-position formula uses mapSize / 2 with integer division, so odd sizes shift by half a cell. I am leaving that alone. The sand corners were already handled asymmetrically: the x == mapSize−4 column starts at y > 3 to avoid doubling corners. I am keeping that logic and only substituting bounds.

A test should set the private regen flag through reflection, step the engine, and check that houses still appear. That shows the new map is not blocked by the old one. It should then set mapSize to 50 and regenerate again. Counting "Water(Clone)" renderers should give exactly the three-cell border of a 50×50 grid: 2500 − 44×44 = 564. That single count fails if the old map's water survives or if the border still uses 100-cell indices.